Our tests can only put the local player in a solo ship of their own, so nothing covers crewed launches: the player gunning in a bot's ship, or piloting with a bot gunner. We need that to test the escape menu and camera keys. The seat test should also confirm that a bot's own seat change never brings up the preparing-launch screen for the local player.

The seat tests already have a helper, Setup, that hosts on team 2, adds a bot to that team and requests a pending ship owned by either the bot or me. It is private, though, and it always passes type 2 to RequestPendingTeamShip. The flight-key helper does its own hosting and requests a solo ship of any type. I want that helper to launch crewed ships by reusing Setup. Copying the bot-and-pending-ship sequence into it would give two setups that drift apart. So I make Setup public and give it an optional type parameter that defaults to 2. Existing callers then keep the light corvette and behave exactly as before, and the flight helper can pass whatever type it launches.

The launch-screen test queues the bot's ship and then checks that clicking a seat shows preparingLaunchScreen. It never checks what happens when the bot itself takes a seat first. A bot's seat change should not put the local player on the launch screen. Only my own seat should do that. So after queueing, I have the bot take a pending seat, step the host, and assert the screen is still inactive. Then the existing click-and-assert-active steps run as before. This pins down that the screen follows the local player's seat and not anyone else's.